In the socket receive handling, the buffer that holds the 4-byte length prefix is named `temp`. That name hides its purpose when reading the packet-size parsing. Rename it so the intent is obvious at a glance, and keep the behavior exactly the same.

When the accumulated `state.Data` length equals `intPacketSize`, this branch reads the header. It takes the first byte into `state.firstByte`. It copies four bytes starting at offset 1 of the stream's buffer into a scratch array, converts them to `state.DataSize` with `BitConverter.ToInt32`, marks the size as received, and resets the stream. The scratch array is called `temp`, which says nothing about what it holds. In a header-parsing block, I'd like the name to say that these are the size bytes. I'll rename it to `sizeBytes` in all three places it appears.

I'm not changing the logic here, even though it could be simplified. Calling `BitConverter.ToInt32` directly on the buffer at offset 1 would drop the copy, but it changes the code's shape for no gain in readability. Endianness and the byte offsets stay exactly as they are. No other code changes. The variable is local, so nothing outside this method is affected. An existing receive test that checks `DataSize` for a known header should still pass unchanged.